The pre-entry (Voreintrag) handling in the XWaffe 2.2 library can only validate data locally. It cannot send a new pre-entry to the National Weapons Register, and it cannot update, correct, immediately cancel or delete one there. Callers need all of these operations against the v2.2 web service, in the same way they already exist or are being added for permits, weapons and weapon references. After each call, the service's feedback should land in the shared communication object, and the ID the register assigns should be returned through it so the caller can store it.

Right now this class builds a pre-entry from m_NwrCom through ClassVoreintrag and validates it, adding warnings or errors to m_NwrCom.Fehler. Nothing in it talks to m_Service. The sibling classes for permits, weapons and weapon references are getting their register calls at the same time. The operations map onto the 8xx message family: new is 800, update is 810, correct is 820, immediate cancellation is 830 and deletion is 870. Each has a matching VoreintragXxx_v2_2 service method that returns a rueckmeldungmeldung910.

I follow the sibling pattern closely so the classes stay interchangeable for callers. Each operation creates its message object and fills kopf from ClassNachrichtenkopf.CreateNachrichtenkopf(m_NwrCom), then sends it and hands the answer to one shared Rueckmeldung helper. For new, update and correct, the full ZuPflegenderVoreintrag from ClassVoreintrag goes into zuPflegenderVoreintrag. Cancellation and deletion only take voreintragID. I still read that ID through ClassVoreintrag, so the mapping from m_NwrCom stays in one place and I don't need a second accessor. Neu_Nwr stays private because a public entry point should choose between simulation and the real register. For the permit and weapon classes that dispatch on m_NwrCom.Simulation is being added alongside. For this class I still need to check whether a Neu already wires Neu_Nwr in, or whether it has to be added.

Rueckmeldung copies the answer into m_NwrCom through ClassCopy.CopyRueckmeldung and sets NwrId from registrierterVoreintragID. It returns true unconditionally, so the boolean says nothing about whether the register accepted the message. That deserves a follow-up look, along with how exceptions from m_Service reach the caller. If the ID in m_NwrCom is empty, cancellation and deletion will send a message without a usable ID. I haven't added a guard for that yet. A null antwort would also fail inside Rueckmeldung. Whether CopyRueckmeldung handles the answer's other fields correctly probably needs checking in that helper.

Tests should use a stubbed service. They need to check that each operation calls the matching v2_2 method with a filled header and the right payload, and that cancellation and deletion carry only the ID taken from m_NwrCom. They should also check that NwrId afterwards equals the registrierterVoreintragID from the answer. Another test should confirm that simulation mode never touches the service.